The icon manager scripts have magic numbers for sprite indices and the projection aspect ratio scattered through them. The ratio 0.625 is hard-coded in several places, and the sprites are picked by bare integers: 90 plus a digit for the score font, 90 + 10 for the plus sign, 20 for the multiply sign, 41 for the red match. This is fragile. If the sprite sheet is reordered or the projection ratio changes, these call sites silently draw the wrong sprite or scale icons wrongly. The sprite and ratio references should use the project's named definitions, and the rendered output should stay exactly as it is now.

Right now IconManagerScript does its aspect-ratio correction inline. In each applyratio branch, and again when it initialises the ring for an icon whose RingValue is negative, it declares a local r = 0.625f and divides it by GameController.OriginalScreenRatio to get a factor for scale.x. The same block also appears in IconManagerPauseScript. Sprite selection works the same way. AfficheNumber draws each digit with Insert2DSprite32 at index 90 + cv. The match counter draws the multiply sign at 20 and the red match at 41. The push-count overlay on icons draws the digits at 90 + f1 and 90 + vv, and shows a plus at 90 + 10 when vv is zero.

The underlying problem is duplication of knowledge that belongs elsewhere. The 0.625 is really the projection screen aspect ratio that SpriteRenderer works with, and SpriteRenderer exposes it as PROJECTION_SCREEN_ASPECT_RATIO. The sprite numbers are positions in the sprite table, which EnumSprite.SPR already names. I'm replacing each local r with SpriteRenderer.PROJECTION_SCREEN_ASPECT_RATIO and each raw index with a cast of the matching enum member: SPR_font_score as the base of the digit run, SPR_font_plus, SPR_fois and SPR_allumette_rouge. This assumes PROJECTION_SCREEN_ASPECT_RATIO is a float equal to 0.625. I still need to confirm that in SpriteRenderer, because any other value would change every corrected icon width.

I could have added a private constant in each icon script instead. That would still leave two copies of the ratio drifting apart from the renderer that actually defines the projection, so I'm using the renderer's value. For the sprites I keep the arithmetic pattern, base plus digit, rather than building a lookup table. This works only if the digit sprites stay contiguous from SPR_font_score in EnumSprite.SPR. The old 90 + 10 for the plus sign suggests SPR_font_plus sits right after the ten digits. That is probably true, but I should check the enum values: SPR_font_score must be 90, SPR_font_plus 100, SPR_fois 20 and SPR_allumette_rouge 41. If any of them differ, the icons will change visibly.

On edge cases, the digit offsets stay in their current ranges. In AfficheNumber, cv comes from v / divider before the remainder step, so it should be a single digit as long as divider starts at the right power of ten. In the overlay, f1 is added only when it is greater than zero. Nothing about those conditions changes. The explicit int casts matter because Insert2DSprite32 and Insert2DSprite32CenterScale take an integer index here, and C# enums do not convert to int implicitly.

IconManagerPauseScript has the same ratio block and the same push-count overlay, so it gets the identical treatment to keep the pause menu matching the in-game icons. It would also be worth searching the project for other places that use 0.625f or 90 + as sprite indices. Those probably need the same update, but I'll treat that as a follow-up check.

For testing, this should be a pure refactor with no visual difference. A useful check asserts that PROJECTION_SCREEN_ASPECT_RATIO equals 0.625f, and that the enum members cast to 90, 100, 20 and 41. It should also assert that SPR_font_score + 9 is still the digit nine. Beyond that, I'd compare renders of the icon bar, the ring animation, the match counter and the pause-menu overlay before and after. They should be pixel-identical at both wide and narrow OriginalScreenRatio values.